The project-level build context used by the context tracker, the shortcut command provider and the smart-terminal artifact list is a generic path-segment type. Callers reach shortcuts through unclear members like `t1.a`, `t1.f` and `t1.h`. Give these callers a real project-configuration context with readable shortcut and artifact access, so the code is easier to maintain and harder to misuse. Shortcut and terminal behaviour stays the same.

Right now `ProjectContextTracker.GetBuildContext` builds and caches a `PathSegments`. It calls a constructor with `PathSegments.ContextKind.Configuration`, `ContextFlags.None` and the IDE info, which is either passed in or computed with `LaunchSettingsFactory.ComputeIDEInfo(projectInfo, true)`. Consumers then use that generic object for very specific things. The terminal context calls `EnumerateArtifacts`. The shortcut provider goes through `t1.a(index)` for a name, `t1.f()` for a count and `t1.h(index)` to run one. Those names say nothing, and the type doesn't say this is a configuration context. I plan to switch the cached field, the return type of `GetBuildContext`, and the construction over to `ProjectConfiguration`. I'll pass the same settings, the same IDE-info expression and `ContextFlags.None`. The kind argument goes away because the type itself now means "configuration". The extra `true` and `null` arguments are the new constructor's parameters, and I still need to confirm what they mean against `ProjectConfiguration`.

I'm replacing the types rather than adding wrapper accessors on `PathSegments`, since that would keep the loose typing. Everything that depends on the signature has to move in step. `ShortcutCommand` will take a `ProjectConfiguration` and use `Shortcuts.GetShortcutName`, `ShortcutCount` and `RunShortcut`. The enumeration loop's null-conditional count will read `ctx?.Shortcuts?.ShortcutCount ?? 0`. The terminal context will call `CollectBuildArtifacts`. Other callers of `GetBuildContext` probably exist, and I still need to check them. Tests should check two things. First, `TryResolveShortcut` still handles a renamed, duplicated or missing shortcut name the same way. Second, the cached context is still rebuilt when settings go stale or the alias timestamp changes.